Timestamps in the notification emails are ambiguous. Fields such as RequestedOn, ChangedOn and RejectedOn print the hour on a 12-hour clock with no AM/PM marker, so a change made at 14:05 reads exactly like one made at 02:05. Readers of these audit and approval mails cannot tell morning from afternoon, which matters when reconstructing when a change was requested, approved or rejected. The emails should show an unambiguous time of day. The same ambiguity appears in similar mails elsewhere in the services, and those should read the same way.

This mail body builder writes RequestedOn, ChangedOn and RejectedOn with the custom format "yyyy/MM/dd hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so half the day's times collide with the other half. A comment above RequestedOn already says as much, so the behaviour is known rather than accidental. The date part itself is fine, and ChangedOn and RejectedOn are already guarded by their null checks before .Value is read, so only the hour specifier is at fault.

I could either add "tt" to keep the 12-hour clock or switch to "HH" for the 24-hour hour. Adding "tt" makes the output depend on the culture's AM/PM strings, which may be empty or localized in some cultures. "HH" is compact and unambiguous, and it matches the numeric style of the rest of the line. So I change each "hh" to "HH" and drop the comment that explains the old ambiguity, since it would no longer be true. The same pattern exists in other models, including the biometric, bank-statement and company-lien mails, and they get the same fix. It is probably worth searching the project for any remaining "hh:mm" in the mail builders.

A test should format a value with an afternoon hour, for example 14:05, and assert that the body contains "14:05" rather than "02:05". It should also check that a morning time such as 02:05 still prints as "02:05", and that null ChangedOn and RejectedOn values still leave their lines out.